Two bugs here. On a route where every player hub is full, the reported hub city can name a different city than the hub actually picked. The computed top price also comes out about a hundred times too low. Both should match the picked hub and the real price adjustment.

In the loop over route.Cities, hub_city is set to the current city whenever that city has a player hub. Hub keeps the first full hub until one with a free slot turns up. So when all hubs are full, hub_city ends up on the last hub city while Hub points at the first. The fix is to update hub_city only when Hub is still null or the current hub has room (Vehicles.Count < Max_vehicles). That mirrors the rule Hub follows. I'd rather make it follow that rule than rebuild the loop. Tests should cover three routes: all hubs full (hub_city is the first full hub's city), first full then free (the free one's city), and no hubs at all.

For the price, the current code divides max * GetPriceAdjust() by 100, so it treats the adjustment as a percentage. The adjustment is probably a multiplier such as 1.2, so I'll drop the division and update the example comment. Before that I still need to check what GetPriceAdjust really returns. A test should check that 500000 with an adjustment of 1.2 gives 600000.